Two bugs in the repository connector host need fixing. An empty property-ID list is treated as answerable locally, so the real request never reaches the connector. And the context passed to a plain-text download session is probably tied to the callback scope that created it, when the session must be able to use it after that callback returns.

CanGetPropertiesLocally returns true when propertyIds is non-null and every id equals 102. All() is vacuously true for an empty list, so a request with no property IDs counts as local-only. Callers such as CanGetPropertiesLocallyOnly may then skip the connector, though the empty case likely means something else and should not be answered locally. I'll require Count > 0 before All(). I'd rather not special-case empty lists at each call site. A test should check that null and empty lists give false, a list of only 102 gives true, and a mixed list gives false.

In the download path, a non-null fileContent makes a DownloadSession that keeps the context for later. The session outlives the lambda. So I'll hand it context.Detach(), which presumably gives a copy independent of the callback's scope. I still need to check what Detach does, and whether the raw-download fallback needs the same treatment.